Several methods put a freshly built value into a single-use local variable and then just return or assign it on the next line. This adds noise that static analysis flags. Clean these up so each value is returned or assigned directly, with behaviour left exactly as it is.

In SignalHistoryService, ReadRecord builds a SignalHistoryRecord from the NpgsqlDataReader into a local named r and returns r right away. Nothing else touches r, so returning the object initializer directly gives the same result. The column reads, including the HasColumn and IsDBNull guard on actual_volume that falls back to 0, are unaffected.

The same redundant-temporary pattern shows up elsewhere, so I'm handling the similar cases together rather than leaving the codebase inconsistent. These are ReadAlert in RiskControlService, the sector insert that returns the RETURNING id, the FindExecutionByStrategyAsync lookup in AutoTradeExecutionService, and the VolCloudNote assignment. Other spots with this pattern probably still need a look. This is purely a refactor, so no new test is needed. Existing tests that read signal history records and risk alerts should keep passing unchanged, and a compile plus those tests is enough to confirm nothing shifted.